The tendering business transactions refer to the community service contracts by a partial name starting at "Services". Inside the AlneDex.BLTemplate namespaces, that name can bind to the wrong namespace. Every such reference should name the intended contracts unambiguously, so the code builds reliably and keeps calling the same services.

Today the code is inside AlneDex.BLTemplate.Entities.Tendering.BusinessTransactions. It writes client and request types as Services.Community.Contracts.Common.CommonServiceClient, GetCompanyFaxAndEmailByCompanyCodesRequestMessage, and so on. C# resolves that leading "Services" by searching outward through the enclosing namespaces. So a Services namespace anywhere on that path would capture the name or make it ambiguous. A new one could be nested under BLTemplate or Entities. Some lines already mix forms, for example a fully qualified type name with a partial variable declaration. That suggests the partial form works today only by luck.

I prefix every such reference with AlneDex. so it binds to the intended contracts even if a Services namespace exists nearer. A using alias would also work. But fully qualified names match the style already used next to these calls, and they keep each file self-contained. The same fix is needed in every business transaction and event that uses these clients, not just this one. Types already imported through using directives can stay as they are. Runtime behaviour should not change, so the real check is that the solution builds.